Several things in the main window misbehave. When a variable table is loaded, a Time entry stored as a DWORD comes back as Date&Time. When such an entry has a bit part after a dot, that part shows up twice: in the address cell and again in the bit cell. The help button that explains the error DB layout does nothing when clicked. Choosing a resolution from the drop-down records the new size, but the window stays the same size. A variable table should survive a save and reload unchanged, the help should appear, and the window should take the chosen size.

The loader sets the type cell to "DWord" and then looks at the text after the "=" sign, held in strProp(1), for a Time or Date&Time marker. The comment already explains why "DT" is tested before "T". What it misses is that "DWORD" ends in a D. A Time entry written as "DWORDT…" therefore contains "DT" at the junction of the keyword and the marker, and the first branch claims it as Date&Time. The save routine is gaining the "DWORDT" and "DWORDDT" type codes, so this misreading breaks the round trip directly.

I would rather start the search past the keyword than rework the tests or add an exclusion. "DWORD" has five characters, so searching from position 6 skips it. In "DWORDDT" the real marker begins at position 6 and is still found. In "DWORDT" nothing from position 6 onward forms "DT", so the Time branch takes it. This depends on strProp(1) starting with "DWORD" in this branch, which the type code layout from the save side probably guarantees. I still need to check how strProp is split, so I know no prefix can sit in front of the keyword. I will make the same change in both the dotted and the undotted paths so they agree.

The second fault in the dotted path is that the address cell is built from the whole strProp(1), while cell 4 already gets strPoint(1). The bit part then lands in both cells. Building cell 3 from strPoint(0) leaves only the address, with "DWORD" and the marker stripped. The undotted path can keep using strProp(1), because it has no dot to worry about.

Button34_Click has the right signature but no Handles clause, so nothing wires it to Button34 and the message box never opens. Adding the Handles clause is enough. I should check that the button is not also wired somewhere else, such as the designer file or an AddHandler call. If it were, the help text would appear twice.

In the ComboBox1 handler, BalRes is parsed from the "Width x Height" text and then Form1_Resize runs, but the form itself is never given that size. The resize handler lays out the working area from the form's current size, so nothing visibly changes. Assigning BalRes to Me.Size first and then calling Form1_Resize makes the layout follow the new dimensions. Relying on a Resize event alone is less explicit than the existing direct call, and that call stays.

Tests should pin down a round trip. A grid holding one Time row and one Date&Time row, each with a bit part, should be saved, reloaded, and come back with the same type, an address without the bit, and the bit in cell 4. A bit-less Time row should also come back as Time rather than Date&Time. For the other two fixes, a test should check that clicking Button34 raises the information dialog, and that picking a resolution such as "1024 x 768" leaves the form's Size equal to that value.